The teach/test screen's status poll is hard to follow. The fields holding the arm, the two tip components and the two gripper components have unreadable names. The update button calls a refresh method whose name says nothing about what it does. The work-tips component ("IGESWorkTips") is polled through its own unclearly named callback instead of the shared tip-axis update that "IGESTips" uses. The wanted result is readable names for these members, and both tip components refreshing their axes the same way, so the tip positions on screen stay consistent.

Today the background loop runs until XLxuo4yYSA is set. On each pass it checks five component fields for a non-null Axes collection and runs a Parallel.ForEach over their HXAxis items. The arm uses updateAxis and the first tip component uses updateTipAxis. The second tip component uses yOhu6Ce7lb, and the two gripper components use F65uI4waxO and MtAuGGqJnp. The Loaded handler assigns those fields from ComponentsManager by key: "IGESAirHandle", "IGESTips", "IGESWorkTips", "IGESMan" and "IGESPU". From the names alone nobody can tell which field is which, or why the two TipsComp instances take different paths.

I'm renaming the fields after what they hold: idAxis, tips1, tips2, grips1 and grips2. I'm also routing tips2 through updateTipAxis. A single tip-axis updater keeps both tip components showing positions the same way, and it avoids keeping a parallel callback in step. I still need to look at what yOhu6Ce7lb did, so I don't drop anything specific to the work tips. The gripper callbacks I leave alone for now. The refresh method called from Update_Click becomes RefreshArmAxisPosition, and it is still called with null for both arguments.

The rename has to reach every use in the partial class. That covers the Loaded assignments, the channel list built from tips1.TipsAll (which still throws if "IGESTips" is missing), the calibration code that calls SelectedModule, SearchToLimitSyncSafe and MoveAbs* on the arm, and SOPALiqDet on the tips. A build is the main check. A test should confirm that the axes of both tip components reach the tip display through the same updater, and that a missing component still skips the poll quietly.